The wrappers that create generic CLR objects at runtime call Activator unqualified. Inside the VallaRel namespaces that name may not resolve to System.Activator. Every wrapper constructor should still create its underlying instance through System.Activator, both with and without arguments, in every namespace.

Each wrapper constructor builds a closed generic type with MakeGenericType. It then calls Activator.CreateInstance, passing args when args.Length is above zero and nothing otherwise, and wraps the result in a ClrObject. C# looks up a simple name in the enclosing namespaces before it checks the file's using directives. So a type called Activator anywhere in VallaRel, or in one of its sub-namespaces, would probably shadow System.Activator, causing a build failure or a silent rebinding.

A file-level using alias would not help for the same reason, so I qualify every call as System.Activator. The delegate wrapper has two such sites and the other wrappers have their own. The fields _t, _t1 and _t2 are still assigned only after creation succeeds. A nested namespace named System inside VallaRel would defeat this fix and still needs checking. The TaskCompletionSource wrapper changes alongside this: it now passes the "Task" property name to GetPropertyValue. Tests should construct several wrappers with and without arguments and check that a non-null instance comes back.